Several local variables in the property inspector have meaningless names such as root2 and obj. In the binding selector, root2 holds the outer binding dictionary. These names make the code harder to read and review. They should be renamed to say what each value holds, with no change in behaviour.

In the binding selector method that builds the result, a local called root2 holds the outer dictionary. That dictionary gets a single entry under Constants.BrasanoBindingConstants.Source, and the entry is sourceDictionary, which sets the Type key to Binding and carries a FallbackValue key. The comment already explains that nesting, but the name "root2" hints at a first root that doesn't exist. Calling it bindingDictionary matches the comment and pairs clearly with sourceDictionary.

This is a pure rename. It touches the declaration, the Add call and the return, and the keys and structure stay the same. I'm doing the same cleanup in related spots: obj becomes deserialized in Deserialize, and obj becomes source in the Return-key handler, which stays consistent with e.Source. The variables are all local, so no callers change. I'll confirm that nothing else in these scopes already uses the new names. No new test is needed, because existing tests of the produced dictionary shape should pass unchanged.